The back key handling in the quit/menu script depends on a loading flag kept by the loading bar script. That flag should instead live with the game mode logic, so that Escape is still blocked during scene loads without QuitAppScript depending on the loading bar.

QuitAppScript reads and writes a static loadingInProgress counter on LoadingBarScript. Its reset path sets the counter to zero so the back key works again after a scene load. Update ignores Escape while the value is non-zero, and otherwise branches on whether the loaded level is "MainMenu". The flag is being moved to GameModeScript, so both places here have to point at GameModeScript.loadingInProgress. The meaning stays the same: zero means not loading, and any non-zero value blocks Escape.

Renaming only these two references is not enough. Every other reader and writer of the old field has to move to the new one too. If anything still sets LoadingBarScript's copy, Escape will never be blocked while a load is running. I still need to look at the loading bar and the scene-load callers for that. A test should pin down two things: Escape does nothing while GameModeScript.loadingInProgress is non-zero, and it works again after the reset sets it to zero.